Two places in the package operation code build a failed OperationReport by hand with the same fields. One is the early return when a Windows-update-sensitive package is held back pending a restart. The other is the catch block when a command throws. Any change to how a failure report is filled in has to be made twice, and the two copies can drift apart. Failure reports should be built one way, and what each report ends up containing should not change.

Right now the exception handler after a command builds an OperationReport with the context, the command type, the recorded start, an End of DateTime.UtcNow, e.ToErrorReport(), a new TelemetryGuid and an empty PsMessages list. The restart-pending branch, which picks the first context whose manifest is WindowsUpdateSensitive, builds almost the same object. Its differences are that Start is also DateTime.UtcNow, the error is an ErrorReport carrying the warning message, and RestartRequired is true. The duplication is the whole problem: two object initializers that have to stay in step by hand.

I'll pull out a private static helper that takes the context, the command type, the start time and an ErrorReport, and returns the shared shape. RestartRequired is the only field specific to the held-back case, so I'll set it on the returned object at that call site rather than add a flag parameter used by one caller. Keeping the helper static makes clear it depends on no instance state.

There is one subtle edge. In the held-back branch, Start and End used to come from two separate DateTime.UtcNow reads in the same initializer. Now Start is read before the call and End inside the helper, so they can differ by a tick. That is harmless. A test should drive both paths and pin down the fields: a thrown command produces a report with the error, the start time and RestartRequired false, and a held-back sensitive package produces RestartRequired true, the warning message as the error, and a non-empty TelemetryGuid. No other callers need to change.